When a single click on an achievement's claim button unlocks several reached tiers at once, the player is paid only the reward that was showing on the button, typically 10 crowns, even though two or more tiers get marked claimed. The rewards of the extra tiers are lost. The payout should be the sum of the rewards of every tier that click unlocks.

Right now getLeafNum is captured from LeafNum before the tier loop. Inside the loop ShowA0 and ShowA1 overwrite LeafNum with the next tier's reward, so reading it up front was meant to freeze the "shown" amount. The loop has no break, though. One click walks all three tiers and marks every reached, unclaimed one as claimed. So meeting the goals of tiers 0 and 1 pays 10, claims both, and leaves 30 on the button. The 20 for tier 1 is simply lost. Reading LeafNum after the loop would be just as wrong, because it would pay the next tier's value. Instead I start getLeafNum at 0 and, for each tier whose ChildAcs[i].getReward ends up true in this pass, add (i + 1) * 10. That gives 10, 20 or 30 for tier 0, 1 or 2.

Tiers already claimed hit the continue before the add, so they aren't paid twice. The hint text, ShowGetLeaf and the crown total all take the summed value, so they still agree. The comments need updating to match. The achievement test should now expect 30 crowns after the wheat claim that reaches two tiers, with ac0 and ac1 true and ac2 false.